When RegisterType is called on the tenant-aware containers without a name and without a lifetime manager, nothing is registered and the call silently does nothing. That mapping should be registered unnamed in the current tenant's container, so resolution finds it.

Both RegisterType overloads in this container, the Type-based one and the generic one, branch only on combinations of name and lifetimeManager. Each overload first gets the current tenant's container through GetContainer(UserIdentity.TenantID, ...). When the name is null or empty and the lifetime manager is null, no branch matches, so the call falls through and registers nothing. The comment even documents this as the behaviour. A caller who passes null for both gets no error, but a later resolve of that type fails.

I'll add a final else to each overload that registers the mapping with no name on the same tenant container. The Type-based overload passes an empty InjectionMember array, and the generic one calls RegisterType<TFrom, TTo>(). The comment changes to match. The other container with the same branching needs the same fix so the two behave alike. A test should call RegisterType with null for both and assert that IsRegistered holds for the source type on the tenant's container.